The private backing field for the severe-clutter-in-the-explosion-zone option is spelled with a Cyrillic letter that looks like a Latin "C". Searching for the name or typing it by hand fails to match. The name should use only Latin letters, with no change in behaviour.

The property caches its value in a nullable bool. On first read it loads "Position.SevereClutterInTheExplosionZone" and treats only the exact string "True" as true. The setter stores the value and writes it back using the invariant culture. The option key is already in Latin letters, but the field's "С" in "Сlutter" is Cyrillic. The two spellings look identical yet are different identifiers. That is why a search for the Latin spelling misses every use, and why a hand-typed reference would not compile. I'm fixing this with a plain rename, not by adding an alias or a new field, because a rename keeps the caching logic exactly as it is.

Every use inside the getter and setter has to change together, or the build breaks. The field is private, so other files probably don't refer to it. Still, I want to search the project for the Cyrillic spelling, and check whether the public property name has the same problem. Tests should confirm the behaviour is unchanged. An unset option should read as false, and setting true and reading it back should return true.